The backing fields behind many notifying properties in the formula domain objects have meaningless three-letter names such as piq, pir, pjw. Reading or debugging a getter or setter means looking up which field belongs to which property, and a mix-up would go unnoticed. Related classes such as filter groups, swing deviations and application settings have the same problem. Give every such field a name that clearly matches its property, so the code reads plainly. Property behaviour, equality checks and change notifications must stay exactly as they are today.

Each property in this part of the formula class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they match. Otherwise it stores the value and raises NotifyOfPropertyChange. The fields are named piq, pir, pit, piu, piw, piy, piz, pja, pjb, pjc, pjh, pjj, pjn, pjp, pjq, pjr, pjs, pjt, pju, pjv and pjw. Nothing in those names ties them to VisualInclusionRateDM, SaveAsIngredientId, EvaporationFactor, StatusId and the others. That is the whole problem. The logic works, but a reviewer can't tell at a glance that a setter writes the field its getter reads.

I'll rename each field to an underscore-prefixed camelCase form of its property name. So piq becomes _visualInclusionRateDM, piz becomes _evaporationFactor, pjw becomes _statusId, and so on. That matches the usual C# convention for private fields. It also makes any crossed wire between getter and setter obvious. I considered collapsing the setters into a shared SetProperty-style helper, or into auto-properties. Auto-properties can't raise the notifications. A helper would change how equality is decided and the order in which notices fire. Several setters depend on both. EvaporationFactor uses an exact == on a double and notifies AnalysisBaseValue before itself. SaveAsIngredientId, StatusId, FormulaSensitivityData and FormulaSwingUseConstraints each notify a derived property alongside their own. A plain rename keeps all of that untouched, so this is a naming fix and not a behavioural one.

The comparisons must stay exactly as written. Reference-type and nullable properties keep using Equals(field, value). The bool properties keep ==, and so does EvaporationFactor. I won't touch the explanatory comments about derived notifications or about comparing doubles exactly. The collection-valued properties are UncommittedPullCommandIds, IngredientDeclarationInfo and ProductIdByIngredientSiteKey. They still compare by reference, so assigning an equal copy still raises a notice. That stays the same.

The field declarations have to be renamed along with the accessors. This class is partial, so the declarations probably sit in another part of it, and the build will flag any I miss. The other formula part, with VisualDensity and FormulaAnalysisRemark, gets the same treatment. So do the compliance-framework and push-pull filter groups, ComplianceFrameworkFilter, SwingExternalMaterialDeviation and the DairySim display fields in ApplicationSettings. Those use the same pattern.

The real risk is anything that finds these fields by name rather than through the property. Persistence mappings that use field access or a field naming strategy would break silently at runtime. So would reflection-based copying or cloning, and any serializer configured to read fields. The JSON attributes I can see sit on properties, which should be unaffected. The mapping configuration and any reflection over private members still need a look before I'm confident.

Tests should pin the behaviour, not the names. Setting a property to its current value raises no notification. Setting a new value stores it and raises the notices in the existing order. SaveAsIngredientId also raises SaveAsIngredient, and StatusId also raises Status. EvaporationFactor raises AnalysisBaseValue, and FormulaSensitivityData raises SensitivityData. FormulaSwingUseConstraints raises SwingUseConstraints. A persistence round-trip of a formula should confirm that loading and saving still fill the renamed fields correctly.